The test classes each carry their own copy of the code that runs sp_help on a table and picks out one result set by its first column name. The copies differ slightly: one takes a connection, another opens its own. Tests should share one version so new database tests don't copy it again.

Right now CSqlTests has a private SpHelp that takes an open SqlConnection. ConvertTests has its own SpHelp that takes the StandIn server and a database name and opens and disposes its own connection. It also has a Set helper that returns the matching DataTable. CSqlTests does the same first-column lookup inline in its Rows helper. I'll move both pieces onto StandIn as public statics. That class already builds connections, so the tests already depend on it. SpHelp takes a connection, as the CSqlTests version did, so callers control the connection's lifetime. ConvertTests then wraps the call in its own using on server.Open.

Set returns the rows as a DataRow array, not the DataTable. Every caller goes straight on to Rows.Cast<DataRow>(), so returning the rows cuts that noise out. It keeps Single(), so a missing or duplicated result set still throws rather than passing silently. That matters because sp_help's sets vary by table. StandIn needs System.Data for SqlDbType, DataSet and DataRow, and probably already has System.Linq for Cast and Single. Both test classes have to switch to the shared helpers. Their existing assertions on columns, identity, indexes and constraints stay as they are and should still pass.